The school password is written to the database exactly as typed, and the login and change-password dialogs compare typed text against it directly. The database should hold only a salted hash, while databases that already hold a plain password, empty by default, must keep opening.

Today frmPassword receives the school's password and, in btnOK_Click, rejects the login when txtPassword.Text differs from it. frmChangePassword does the same with the old password. Once SetPassword stores "salt:hash" instead of the text, the value these dialogs receive is the stored form, so a direct string comparison would always fail. I could hash the typed text inside each form, but the salt lives inside the stored value, and older databases still hold plain text. That logic belongs in one place. Both dialogs will therefore call School.CheckPassword(typed, stored).

CheckPassword falls back to a plain comparison when the value is not 69 characters with ':' at position 24. So an empty legacy password still lets the user in. Because SetPassword now updates Password itself, the main form should stop assigning the plain new password back to school.Password. Tests should pin down four things. A partial password fails against a hash. The full password passes. An empty legacy value passes. Changing the password accepts the old one against its stored form.